Two Superformula2d instances count as equal even when their shape parameters differ. For example, one with M set to 5 equals a default one. Equality should take every shape-defining value into account, so that caches, comparisons and change detection treat different shapes as different.

Superformula2d's Equals compares InnerRadius, Phase, Resolution and OuterRadius, and possibly other fields earlier in the expression. It does not compare the superformula coefficients A, B, M, N1, N2 and N3. So two shapes that produce entirely different outlines report as equal. The fix is to extend the same conjunction of exact == comparisons with those six properties. That keeps the existing style and avoids a wider refactor. Exact floating-point comparison is what the other fields already use, so I'll stay consistent. I don't plan to add any tolerance.

If GetHashCode is overridden, it probably needs a look. Adding fields to equality doesn't break the hash contract, but including them would give better distribution. In the test project I'll add a test that pins both directions. Two default instances must be equal, and a default instance must differ from one with M = 5.